The keyframe class in the FBX code stores its translation vector in a misspelled private field, `_trandlation`. It is one of several spelling and naming slips in the parser code that make it harder to read and search. The field should be spelled correctly, and behaviour should stay exactly the same.

In `KeyframeNode`, the translation vector passed to the constructor is stored in a private field named `_trandlation`. The 'T' branch reads it when choosing the X, Y or Z component, alongside `_rotation` and `_scale`. The name is a typo. Anyone grepping for "translation" misses it, and it stands out next to its correctly spelled siblings. I'm renaming it to `_translation` at the declaration, the constructor assignment and the three component reads. I'm doing it as part of a wider tidy-up that also fixes `AttribiuteDictionary`, replaces the vague `nodeb` flag with `isBlock` and drops a stray semicolon.

The field is private, so nothing outside the class can reference it and no callers need to change. Reflection or serialization by field name could be affected, but that seems unlikely; a quick search is still worth doing. Behaviour does not change. A test could build a node with known t, r and s vectors and check that the 'T' branch still returns t's X, Y and Z values, which pins the mapping through the rename.